The test console's command set is too thin to drive the game the way a player does. Today it can find and show objects, but it cannot tap or drag a UI element, press the back key, pause or resume the app, turn the device, go offline and back online, print the match board, or swipe a tile on that board. Screen tests and manual debugging need all of these so that whole flows can be scripted, such as menus, the item park, popups closed by the back key, and match moves. Each of these should be a console command that also works as a call from tests.

Right now `Commands.Execute` handles only a few words, `show` among them, and throws "unknown command" for anything else. Tests can inspect the scene through it but can't act on it. The screen tests I'm writing call `Commands.Tap` directly on a money bag and send `back` through `Execute`, so both need to exist. The match board is now a real grid from `Map.GetSquare`, so I also want to print it and move tiles by square instead of by raw pixels.

I'll build input on NGUI's `UICamera.Press`, `Drag` and `Release`, with a `Host.Step()` after each, so every event lands in its own frame the way a real touch would. `Tap` is press, step, release, step. `Drag` presses, sends ten equal slices of the delta, one frame each, then releases. Ten slices keeps per-frame motion small, so drag thresholds and tile-follow logic behave as they do on a device, not as a jump. For back I press `KeyCode.Escape` through `Input.PressKey` and step once. Pause, resume, rotate and reachability are one flag each on `Host`. Rotate steps once so layout can react. Pause and the reachability switch don't step.

`Board` prints the top row first, since row 0 is the bottom. Each line starts with the row index, and each tile shows the first two letters of its type, or ".." when the square is empty. It throws if `Map.Instance` is null, so calling it off the match screen gives a clear error rather than a null reference. `Swipe` checks that the square exists and holds an item. `GetSquare` returns null outside the grid, so both checks give a message. It maps up, down, left and right to a unit vector and rejects any other word. A swipe with no count word moves one square. To turn squares into screen pixels, it scales `Map.SQUARE_WIDTH` by screen height over the ortho camera's full height, times `itemParent.lossyScale.x`. This works only if the UI camera is `Camera.main` and is orthographic, which is probably true here but worth a look. It also assumes the item parent's scale is uniform.

Drag offsets are parsed with `CultureInfo.InvariantCulture` so a comma-decimal locale can't break scripts. That needs `System.Globalization` and, for the builder, `System.Text` in the usings if they're missing. Integer arguments use plain `int.Parse`. `Host` must expose `Step`, `Pause`, `Rotate` and `SetReachability`, and `Input.PressKey` must exist in the test host. The session reset already calls `Host.Rotate(false)` and sets reachability back to online.

Tests should pin several things. A tap on the money bag pays exactly once even when tapped twice. `back` closes the insufficient-coins popup before it leaves the item park, then returns to the main menu. `board` output matches the grid. A one-square `swipe` moves the tile into the neighbouring square.